Screens presented full screen over the app root are not tracked the way they are in other stacking containers. Switching tabs also piles each new tab on top of the earlier ones in the root layout, covering the tab bar. The root should keep its own stack of pushed screens, and tabs should swap in place under the tab bar.

The router already treats the root as a navigation source when it pushes full-screen content. It does this by casting RootComponent to INavigationStackComponent, but RootComponent does not implement that interface, so the cast probably yields null. My plan is for RootComponent to implement the interface directly, with a NavigationStack list of Component that starts empty. The router can then assign the root itself as the source instead of casting it. Anything else that implements INavigationStackComponent still needs a look, to confirm it only requires that property.

Tab presentation currently adds every tab layout to RootLayout. I want to put tabs in the root's TabContentLayout instead. A tab is added only if it is not already there, and the others are hidden by setting their opacity to 0. That way an enrolled tab gets reused and is not added twice. RootComponent also has to expose that tab content layout.

A test should switch tabs, push a screen such as a voucher, and go back, checking that tab content stays correct and the tab bar remains usable.